Windows that are opened and closed quickly misbehave. Showing a window while it is still hiding, or hiding it while it is still showing, leaves both animations fighting each other, and the window can end up in the wrong state. The newest request should always win.

ShowWindows calls StopCoroutine(Showing()) and then StartCoroutine(Showing()). The Showing() passed to StopCoroutine is a brand-new enumerator and not the one that is running, so the stop does nothing. A second call therefore runs a second Showing alongside the first. Showing also never touches Hiding, so a Hiding started by the close path keeps running after a show. The same applies in reverse when hiding. The window probably ends up hidden or inactive even though the last request was to show it.

I'll switch to the string overloads, StartCoroutine("Showing") and StopCoroutine("Showing"). Those stop by name only if the coroutine was also started by name, so every start has to use the string form too. Each direction stops both coroutines before starting its own. Block and UnBlock in MenuWindow have a similar problem and also switch to the string overloads, but each stops only the opposite coroutine before starting its own. The names are now plain strings, so a rename would fail silently and needs care. A test should check that calling ShowWindows during a hide leaves the window active and shown, and that calling it twice runs only one Showing.